Updating an area through the API currently expects the same payload as creating one. That probably means a rename has to resend the group and could move the area or fail. A PUT should change only the area's editable details and leave it in its group.

Right now the area endpoints are mapped with MapCrud using CreateComponentTrackAreaDto for both the create and update type parameters. IComponentTrackAreaAppService and ComponentTrackAreaAppService declare the same pairing in their CrudAppService and ICrudAppService generics. So the PUT body has the create shape, which probably carries the group as well. An update then either has to repeat the group correctly or may rebind the area. The node endpoints already use a separate create and update DTO, and areas should follow that pattern. I could instead keep the create DTO and have the service ignore the group on update. I'm rejecting that because the contract would still suggest the group is editable.

The generic arguments have to agree in three places: the interface, the service base class, and the MapCrud call. Otherwise the service won't satisfy the interface, or the endpoint will bind the wrong type. The update DTO's fields and how the base class maps them onto the entity still need a look. A test should send a PUT to an existing area in the yard group carrying only a new Name such as "Bay 0". It should then assert that the returned ComponentTrackAreaDto still has the yard's GroupId.